The Blast ability never moves the unit it hits. The target should be knocked back one tile, away from the caster, when that tile is on the map and nobody alive stands on it, and the push should count as a special-action move. Without this, an enemy that is blasted and then killed in a synchronised attack on the same turn never counts toward Ralf's achievement, so the achievement cannot be earned.

Today the ability-use path in this host applies the status to the target, records it in UnitsTrackedData, counts the use through AbilityUsesCount and then runs the narration post-processor. Nothing moves the target. The tracker now counts Ralf's achievement for an enemy killed in a complementary attack that has an entry in `_unitsMoved` for the current turn. Only a special-action move writes that entry, so the Blast has to produce one. I am adding a small knockback right after the status step. It runs only for `Content.Blast`, and only when there is a target that is not the user. I also record the push with RecordSpecialActionMove at a distance of 1.

For the direction I compare the user's and the target's node coordinates and push along the dominant axis, one step by the sign of the difference. A tie goes to x. If the target somehow shares the user's tile, the sign is zero and the target "moves" onto its own node. That node is occupied by live units, so the occupancy check should reject it, although this is worth a look. I give up quietly when GetNodeByCoordinates returns null or when any live unit is already on that node, and then nothing is recorded. Otherwise I set both the transform position and CurrentNode, because the map logic probably reads the node. I am not checking mines or props here; that probably needs a look. A test should cover several cases: a push into a free tile records one move for this turn; a push toward the map edge or into an occupied tile leaves the target in place with no record; and a blasted enemy killed in a synchronised attack on that turn increments RalfAchievement.